When a user opens the change-language dialog with no saved default and keeps "Windows default" selected, the dialog can save "UseWindowsDefault" as if it were a real default language. Keeping the Windows default should leave the stored default empty, matching what the dialog shows.

In IsChanged, oldLang comes from m_hasParam["DefaultLanguage"], which is "" when no default is saved. newLang is taken straight from cbLanguage.Value, so for the Windows-default entry it is the sentinel "UseWindowsDefault". The two never compare equal. When the default box is ticked, the selection becomes the saved default, so the sentinel can end up stored, and the user's TEST language comes back as something other than the empty string. The check box being ticked on load for an empty default makes this the normal path, not a corner case.

I map the sentinel to "" before the comparison, so "Windows default" and "no default" count as the same value. Doing this in one place in IsChanged keeps the comparison and the value returned through newDefLang consistent. I won't touch how the list is built. The test loads the form for TEST with an empty default, checks that chkDefaultLanguage is ticked, and saves with "UseWindowsDefault". It then reconnects and signs in again, and asserts that GetCurLanguage("TEST") is still "".